Host and worker process disagree on background-task pipe message names. The host sends RunWorker and StopWorker and listens for UpdateInfo, which no longer match the event types the console worker handles and sends. Starting or stopping the worker and refreshing the view on status updates need to work again.

RunTasksWorker sends BackgroundTasksPipeEventType.RunWorker with Instance._info, and StopTasksWorker sends StopWorker with null. In the response loop, the switch handles UpdateInfo by deserializing a BackgroundTasksInfo and passing it to _bridge.UpdateViewForNewData. The enum is being renamed across the solution, and the console app now switches on RunTasksWorker and StopTasksWorker. Its status updater sends UpdateViewForNewData. So this side has to use the same names, or the two ends disagree. I will swap in the new members and leave the payloads as they are. I won't add aliases or mapping, because one consistent enum is simpler than translating between two vocabularies.

The null-Instance NullReferenceException noted in RunTasksWorker stays out of scope. Other users of the old names, such as the Shutdown/ParentExit and ErrorOccurred senders, probably need a look. A test should send each command and check that the receiver dispatches it. It should also check that an UpdateViewForNewData response reaches the bridge with the deserialized info.